In the grid's row handler that opens a picker for a mapped field, the code is hard to read. The mapping list is created empty and then immediately replaced by the query result. Both the combo picker and the calendar picker dialogs are held in locals with the same generic name `frm`, so it is not obvious which form a given line refers to. I want this cleaned up so each dialog variable says what it holds and the list is declared where it is filled. The behaviour must stay exactly the same.

The handler builds a fresh `ElectronicArchiveEntities` context and reads `Name_Col` from the row into `StrTableName`. It allocates an empty `List<tblDossierMapping>` and then overwrites it with `tblDossierMappings.Where(k => k.Name == StrTableName).ToList()`, so the first allocation is wasted and only adds noise. After disposing the context, it branches on `TypeField` of the first element. For "c" it creates a `frmSelectComboinsert`, sets its static `ComboName`, `Combotext` and `ComboResult`, shows it modally, and on OK writes `ComboResult` back to `Value_Col`. For "cal" it does the same with `SelectCalender`, seeding `Combotext` and `ComboResult` from today's date in `pc`'s calendar. Each block declares a local named `frm` in its own `if` scope. That compiles, but it reads as if it were one variable.

My fix is to declare the list on the line that runs the query. I'll also give the two dialog locals names that match their types, `ObjSelectCombo` and `ObjSelectCalender`, which fits the `Obj` prefix already used for `ObjEntity`. I considered hoisting a single `Form frm` above both branches. I rejected it because it would widen the scope to nothing useful. The two branches are independent, so separate, clearly named locals are simpler. I'm leaving the static-property handoff alone. It is odd, since state goes through the class and not the instance, but changing it would touch the dialog forms. The same goes for the unguarded `ElementAt(0)` when no mapping matches. Both are outside a rename.

Nothing else should need to change, because the renamed variables are locals. A quick check should pin down that a "c" row still opens the combo picker and writes `ComboResult` on OK. A "cal" row should still open the calendar with today's date and write the chosen value. Cancelling either dialog should leave `Value_Col` untouched, and an "r" row should keep the same `ReadField` handling as before.